After EndStreaming, a multiple-file reader cannot be reused for a second run with an open-ended interval. Calling SetTimeInterval with a start time and a null stop time, then Start, should play frames again, just as it does on a fresh reader. Playback must not end early, and a null read must not surface as an error.

When EndStreaming runs, it closes the file readers, sets state to Stopped, and resets both currentStartTime and currentStopTime to DateTime.MinValue. Its own comment says that a later SetTimeInterval with a null stop time keeps that MinValue, so every frame falls past the stop time. A reuse run therefore ends at once. I would rather not special-case null inside SetTimeInterval. The simpler fix is to reset the stop time to the same open-ended default a new reader probably uses, DateTime.MaxValue.ToUniversalTime(). The constructor's value still needs a look to confirm they match. I'll also rewrite the comment.

There is a second weakness in the continued-file read path. fileFormatReader.Read() can return null, and the code checks frame.MajorFormat without a null check. I'll guard that access, and turn a null frame into an end-of-stream frame with RemoteStreamEnded rather than passing null upward.

A test should record some frames and build a reader with null times. It should then run twice, each time calling SetTimeInterval(T0, null) and Start, and check that the media type and first frame come back before calling EndStreaming.